The window-settings helper no longer fits the rest of the suite. It expects the settings class at its old place in LibLorbeto, so the shared globals cannot hand it the one settings object every form uses. Its column save and restore only accept the list from the separate controls library. It should work with the relocated settings class and with the list control the forms now use, unchanged in behaviour.

Today clsSettingsWin keeps a reference of type LibLorbeto.clsSettings, set in Sub New, and StoreColumnSettings and ReadColumnSettings take a LibLorbetoControls.CustomControls.SJList. The settings class now sits in the SJSettings namespace, a dictionary-backed ini store with sGet, sSet, isSettingPresent and DeleteSettingByName. The globals module builds cSettingsW from cSettings, so the constructor's parameter type and the stored field both have to name that class or the module will not compile. I only change the type names. The reference is still stored, not copied, so writes still land in the caller's object and the Prefix rules stay the same.

For the column methods I switch the parameter to ListControl rather than keeping SJList. Keeping it would tie this library to LibLorbetoControls just for two methods. I still need to check that ListControl has the column collection, widths and whatever else the loops in these methods use. Otherwise the bodies need changes too. Callers that pass SJList need a look. A test should store column widths under a Prefix, read them back into a fresh list and get the same widths. It should also confirm that a setting written through cSettingsW shows up in cSettings.